The cup prize labels and the league ranking points pick their number format by casting the deploy type to an int and comparing it with 0. That is fragile and hard to read. The check should name the mobile build explicitly, so the intent is clear and survives any reordering of the enum.

In CupRacesWindow, HardPrizeLabel and SoftPrizeLabel are formatted by testing (int)GameManager.Instance.GameDeployType == 0. When it is 0 they use the default ToString format; otherwise they use "N0", which adds group separators. CupRanking does the same for PointsLabels with LeaguePoints. The magic 0 probably stands for the mobile deploy type. If the GameType enum gains a value ahead of Mobile, or its values are renumbered, the check silently applies to the wrong platform. I'll compare against GameType.Mobile directly in both files. That keeps the behaviour the same as long as Mobile really is the value 0, which I still need to confirm against the enum.

I could pull the format choice into a shared helper. But with only three call sites, a direct enum comparison is enough.

A test should check two things. On mobile, the prize and points labels show plain digits. On other deploy types, they show "N0" grouping. The note about a null CurrentCup failing on the prize labels still applies and is left as is.